On Mono, the settings dialog closes as soon as Save is clicked, even when a check refuses the entry. The user loses the form and their typed input. Refused entries should keep the dialog open on every runtime, and the tests should catch it if it closes.

Two tests fill the settings form with values that should be refused, answer the "OK" message box and click Save. They then read f.Visible to decide whether the form stayed open. Under Mono the button's DialogResult of OK closes the dialog before Save's checks run, so the form closes anyway. Visible is also a weak signal of that: a modal form can be mid-close and still visible. I am fixing the form so that on Mono the button no longer carries OK. A Click handler sets OK only if the closing handler did not cancel with Abort and set the refused flag.

For the tests, I attach a FormClosed handler inside the modal callback, before anything is clicked, and report keptOpen as the negation of that flag. That pins down the real outcome: whether the form closed. Visibility can vary by runtime.